Several preset shapes draw at the wrong size. Their outlines are written in fixed internal units: a 76200-unit box for some, 21600, 25400, 63500 or 101600 for others. Those numbers reach the renderer unscaled, so a shape ignores the width and height it is given and does not fill its bounds. Every preset path should stretch to the shape's actual width and height, independently on each axis. In shapes built from several layers (fill, inner lines, outer outline), all layers must stay aligned with one another. Otherwise inserted shapes look wrong and cannot be resized.

Each preset method builds one or more `PathGeometry` objects from `DrawHelper` calls (`MoveTo`, `LnTo`, `ArcTo`, `CubicBezTo`, `Close`). All coordinates are literal numbers in the shape's own design units. For example, one shape closes at (12700, 76200) in a 76200 box, and another draws lines to (0, 101600) and (101600, 12700). Each figure goes into `Figures`, the geometry goes into a `ShapePath`'s `PathManager`, and the array goes to `m_shShape.GetGeometry().SetPaths`. Nothing between those steps relates the units to `w` and `h`, so the geometry comes out at whatever size the raw numbers mean on screen. One comment elsewhere claims the scaling happens in `DrawHelper`. It does not, and that comment needs correcting.

The fix I want is to set each geometry's `Transform` to a `ScaleTransform` of `w / N` by `h / N`, where N is the size of the design box that path was written in. Separate x and y factors let a shape stretch to non-square bounds. The other option the code suggests is to scale every coordinate as it is passed to `DrawHelper`, or to multiply each literal by the factor. That would mean touching dozens of call sites and threading `w`/`h` into the helpers. It would also need special care for arcs: the `ArcTo` calls take radii such as 38100 and 12700 in the same raw units, and scaling endpoints alone would bend them wrong. A transform on the whole geometry scales lines, Béziers and arcs together with one line per geometry, and the literals stay readable in the units they were designed in.

N has to be chosen per shape from its design box, not taken from some common constant. The divisors here are 76200, 21600, 25400, 63500 and 101600, and they vary from method to method. A wrong N would leave a shape too small or spilling past its bounds. I also have to check that `w` and `h` are floating-point in these methods. The divisors are integer literals, so if `w` were an integer, `w / 76200` would truncate to zero and collapse the shape. That needs a look before I rely on it.

Multi-layer shapes are the main risk. The 101600 shape builds three paths (fill, inner lines, outer outline), and two others build three paths each in a 76200 box using arcs. Each layer is a separate `PathGeometry`, and each needs the same transform. If one is missed, that layer draws at raw size while the others scale, and the outline drifts off the fill. The open figures, such as the inner line from (0, 12700) to (101600, 12700), need it as much as the closed ones. I also expect, though I should confirm, that a geometry transform scales only the shape and not the pen. Stroke thickness should therefore stay constant rather than growing with `w` and `h`.

The same gap exists across other preset files, with 21600, 43200, 25400, 63500 and 127000 boxes, so those get the same one-line treatment next to their `Figures.Add`. I should also sweep the preset sets not yet covered, so no shape is left unscaled.

For tests, I would render a few presets at a non-square size, say wide and short. Each geometry's bounds should then fit within 0..w by 0..h and not reflect raw units, and a shape whose points touch its box edges, like the 101600 one, should fill it exactly. For the three-layer shapes, a test should check that fill, inner lines and outline report matching scaled bounds, so a missing transform on any single layer fails.